Every subclass of CExtConnectionBase has to implement all five route hooks (host selection, settings, wizard creation, route drawing, post-operations), even when it needs none of them. That forces boilerplate. The base class should provide workable defaults so subclasses override only the steps they care about.

Today CExtConnectionBase declares askHosts, askSettings, createRouteWizard, drawRoute and postOperations as abstract. Any derived connection type therefore has to supply all five, even when it has nothing meaningful to do for some of them. I want to make them virtual and give each a neutral default. askHosts returns the systems it was given unchanged. askSettings reports success only when the settings pointer is non-null. createRouteWizard hands back the existing m_wizard field. drawRoute returns false, meaning nothing was drawn. postOperations does nothing. I keep the U1 return marshalling on the two bool hooks so interop behaviour stays the same.

One edge case is that createRouteWizard's default returns m_wizard. If the caller relies on this method to populate m_wizard, it will get back whatever is already there, possibly null, so that caller still needs a look. Subclasses that currently override these hooks still compile, because their overrides now target virtuals instead of abstracts. A test should pin down each default: the passthrough of the host array, null versus non-null settings, drawRoute returning false, and a bare subclass being instantiable.